When code reaches the INA query view through its provider interfaces, IProviderQueryView.getResultSet() and IProviderSelectorSelectionSpaceSupport.getSelectionSpace(), it gets the base class's result set and selection space. That holds even when a subclass supplies its own, more specific versions. A subclass that returns its own result set or selection space types should be seen the same way by everyone. Callers using the interfaces and callers using the concrete class must get the same object. If they do not, interface-based consumers work on the wrong result set or selection space.

Today the explicit interface implementations of IProviderQueryView.getResultSet and IProviderSelectorSelectionSpaceSupport.getSelectionSpace just call the class's public getResultSet() and getSelectionSpace(). Those public methods return the INA-specific types, not the interface types. A subclass that wants to return its own, narrower types probably has to declare a new getResultSet or getSelectionSpace with a different return type. That new method hides the base method rather than overriding it, so the explicit interface entry, bound in the base class, keeps calling the base version. Interface callers and concrete callers then disagree about which object they get back.

I want one virtual hook per method whose return type is the interface type itself. A subclass can override that hook whatever covariant type its public method returns. So I add two public virtual bridge methods. They return IProviderResultSet and IProviderSelection, and by default they delegate to the public getResultSet() and getSelectionSpace(). I tag them with the Bridge and Synthetic modifiers and a NameSig that maps them to the getResultSet and getSelectionSpace names with the interface descriptors, so that on the Java side they read as the usual bridge methods. Their C# names are unusual hashed identifiers; why they take that exact form is unclear, but they have to be stable because subclasses override them by name. The explicit interface implementations then call these bridges instead of the public methods. The same pattern appears in the BI result set code, where a getCharacteristicMember bridge is overridden and the public method is marked new. That is the model I follow.

I considered making the public methods themselves virtual and overriding them. It does not work: C# will not let an override change the return type here, so a subclass could not narrow it, and hiding would break the interface dispatch again. The default behaviour of this class stays the same, because the bridges simply forward to the existing methods.

Any subclass that narrows these return types now needs to override the matching bridge, and those subclasses still need a look. A test should build such a subclass and call both methods through the interfaces. It should check that the objects returned are the subclass's own and the same ones the concrete getters return. For the plain class, the interface calls should still return the same objects as getResultSet() and getSelectionSpace().